In the bullet hit callback, the result of BulletAttack.defaultHitCallback is stored in a variable named hit_. That name sits next to the ref parameter hit and says nothing about what the boolean means. The code should say plainly what the value controls, so the piercing and end-point logic is easy to follow and hard to misread.

Inside the lambda, the callback calls BulletAttack.defaultHitCallback(bullet, ref hit) and keeps the result in hit_. That result is used twice. If it is false, or the shot is not piercing, end is set to hit.point. The callback also returns it. The comment already says the default callback can "stop" a piercing shot, so the flag means whether the bullet carries on past this hit. Calling it hit_ hides that meaning and sits one underscore away from hit, which invites swapping the two. I'm renaming it to continues so that the condition !continues || !pierce reads the same way the comment does.

This is a rename of a local only. The call, the condition, the damage check on combinedHealth plus barrier, and the return value all stay the same. Nothing outside the lambda refers to this local, so no other code needs to change here. Behaviour tests for piercing versus plain shots should pass unchanged.